The section divider comments in the GUI test classes carry numbers, such as "21. 設定", "22. ライセンス (期限切れ)" or "job 11: model accuracy". These numbers refer to an outside numbering that the test files do not explain. In this file they also run out of order (27 comes before 22, and 22 appears twice), so a reader cannot use them to navigate and may think sections are missing. The dividers should keep their descriptive titles and drop the numbers, in this test class and in the sibling test class that uses "job N:" prefixes.

Each group of tests in this class starts with a comment of the form "// ---- N. title ----". The groups are settings, expired licence, in-app help, auto update, licence registration, internal licence key, tutorial and questionnaire. In file order their numbers read 21, 22, 24, 27, 22, 23, 25, 26. Two sections share 22, and 27 sits in the middle of the sequence. The numbers probably come from some planning list of features or jobs. Nothing in the test code depends on them, and nothing in the file says what they mean. That makes them noise at best and misleading at worst, since a reader may look for the "missing" 1 to 20 or wonder why two sections share a number.

I want to keep the titles, because they name the feature under test and help someone scanning the file. Only the numeric prefix goes. I considered renumbering the sections in file order, or reordering the test methods to match the existing numbers. Renumbering would still tie the comments to a scheme the file does not define. Reordering would move whole methods and their helpers, such as the JSON-building helper under the auto-update section, just to satisfy a comment, for no gain. Dropping the prefix is the smallest edit that removes the confusion and leaves the "// ---- title ----" divider style intact.

The sibling test class uses the same idea in a different form, "job 11: model accuracy" and "job 14: setting detail". Its titles are in English, while this file's are in Japanese. I strip the "job N:" prefix there too, so both files follow one convention, and I leave the title languages as they are. Other test files in the project may carry similar prefixes and still need a look. I only touch the ones I know about here.

The edit is purely to comments. No test name, attribute, assertion or helper changes, so there is no behaviour for a new test to pin down. The useful check is that the test project still builds and the same set of tests is discovered and passes. That confirms no comment edit accidentally broke a neighbouring line, for example by swallowing code into a comment.